On the Android registration screen, validation state can go stale. A participant ID verified under one employer still counts as verified after the user switches to another employer. A failed employer lookup leaves the old employer ID and name in place. A failed participant re-check leaves the old verified state and encrypted user ID. Users can then register against a mismatched or unverified employer or participant. Stale state should be dropped whenever a lookup fails or the employer changes.

Right now the employer check sets `strEmployerName`, `selectedEmployerId` and `portalParticipantRegistrationTypeID` only on success. When `GetEmployerDetailsAsync` returns null or an `EmployerID` of 0, it shows the error and returns, so `hasValidErId` and the previous employer values stay as they were. The participant check calls `GetParticipantDetailsAsync` with whatever `selectedEmployerId` is current. Nothing resets `hasValidParticipantId` or `strEncryptedUserId` before that call, so a failed re-check probably leaves the earlier good result in effect. Also, checking a different employer after the participant has been verified doesn't touch the participant fields. So a participant ID checked against employer A stays marked valid under employer B.

I'll clear `hasValidParticipantId` and `strEncryptedUserId` right before the participant lookup, so only a fresh success can set them. On employer failure I'll set `hasValidErId` false, zero `selectedEmployerId` and blank `strEmployerName`. On employer success, if a participant is already valid and the new `EmployerID` differs from `selectedEmployerId`, I'll drop the participant validation and clear `edtParticipantId`, `txtParticipantName`, and hide the name. That comparison has to run before `selectedEmployerId` is overwritten. Re-verifying the same employer keeps the participant, which avoids needless re-entry. Separately, `VerifyLoginName` assigns the shared `progressDialog` field; I'll make it a local there so a concurrent lookup's dialog isn't clobbered. Tests should cover: employer switch clears participant; same employer keeps it; failed employer lookup clears ID and name; failed participant lookup leaves it invalid.